When a document is opened with File > Open, or a new one is created, while the WMS/WFS list panel is in use, the panel stops keeping up. Removing a WMS layer from the new document's map no longer updates the list, and the list does not show the layers of the document just opened. The panel should always reflect the active map.

Right now the constructor takes ArcMap.Document.FocusMap once, casts it to IActiveViewEvents_Event and subscribes m_events_ItemDeleted. After that the subscription stays on that first map. Opening or creating a document swaps FocusMap, so deletions in the new map fire no handler and the list goes stale. Showing the window calls dockableWindow.CaricaWms(), but nothing reloads it when the document changes underneath an already visible panel.

I'll pull the rebinding into one helper, SeguiMappa. It unsubscribes from the old map if there is one, subscribes to the current FocusMap, and reloads the list only if dockableWindow exists and _DockWindow.IsVisible(). I hook it to ArcMap.Events.NewDocument and OpenDocument, call it once at startup, and call it from the show path in place of the bare CaricaWms. Unsubscribing first matters because showing the window again would otherwise attach a second handler to the same map. A test should open an .mxd with two WMS layers while the panel is shown, check that the list holds both in order, delete the first layer, and check that only the second remains.